The calibration screens are moving onto the new calibration controller library, and the zone-configuration screen still uses the old vocabulary. It tests channel locations against the old "SLM" value to spot channels that sit in no zone. It also reads the reconfiguration check's result as the old zone-config return type. Against the new library this screen no longer builds. It should use the library's own marker for an unused channel position and its shared error codes, so that unused channels and reconfiguration checks behave exactly as they do today.

Right now the screen uses ChannelLocation.SLM as its "this channel has no zone" marker in three places. There are two radio-button construction paths. In the first, a channel whose default location (looked up through loc_array by defaultLocationIndex) is not SLM gets only its first two buttons enabled. In the second, such a channel has button 0 checked and the first two enabled. The third place is the channel-list builder, which adds a channel to tList only when its location, which may come from supportedLocations[0], is not SLM. Separately, CheckZoneConfiguration's result is compared to CppDataType.ZoneConfigReturn.Success, and the location lists are rebuilt only on success.

The new library probably names the unused position ChannelLocation.POSITION_UNUSED. CheckZoneConfiguration probably now returns a Win32Error, which the connect screen already compares against s_OK. I plan to keep every check in the same shape and only swap the identifiers. I could add a small translation layer that maps the new result back to the old enum, but the other screens already use Win32Error directly, so a layer here would be out of step with them. Treating every code other than s_OK as a failure matches today's "anything but Success" rule.

I still need to look at how loc_array is filled. Its entries must come from the new enum, so that an unused default location really yields POSITION_UNUSED rather than some other value. The ReadLocationConfiguration/PopulateLocationLists path also needs checking. Tests should cover three things. A channel whose default location is unused ends up with its buttons disabled. That channel is left out of tList. A successful reconfiguration check rebuilds the lists, and a failing one leaves them untouched.